In this bounds utility file, two opening braces sit at the end of their line: the one after the `switch (origin)` in `GetOrigin` and the one after the corner loop in the bounds-transform helper. The rest of the code puts braces on their own line. Make these two match so the file reads the same throughout, without changing behaviour.

This is purely a formatting fix. `GetOrigin` switches on a `LyricTextMeshOrigin` and returns a corner built from `min`, `max` and `center`. The transform helper multiplies `to.worldToLocalMatrix` by `from.localToWorldMatrix`, starts a result `Bounds` at the min corner, and encapsulates the other seven corners picked by the bits of `i` from 1 to below 8. Both use the K&R brace placement, which clashes with the Allman style the rest of this code probably follows.

I will only move those two braces onto their own lines. The switch cases, the bit masks and the loop bounds stay exactly as they are, so no return value can change. Other brace-on-same-line spots in the file may still need a look. No new test is needed. The existing behaviour of both helpers, such as the corner each origin maps to and transformed bounds enclosing all eight corners, should stay pinned by whatever tests already cover them.